The GPS reader validates each GPRMC line with its own copy of the parsing rules: the date/time format, the choice between the decimal-degree fields and the NMEA latitude/longitude fields, and the float parsing of speed and course. The converter applies the same rules separately. When one copy changes and the other does not, the reader can accept lines the converter later rejects, or compute times that differ from the converted rows. Validation should come from the conversion itself, so the two can never drift apart.

Today the loop in GPSReadData checks each tokenised line in two passes. First it calls DateTimeOffset.TryParseExact on token[9] plus token[1] with "ddMMyyHHmmss.fff", assuming UTC. Then it calls GprmcLatitudeToDegrees/GprmcLongitudeToDegrees, or ToDegress when tokens 13–16 are all non-blank, and runs float.Parse over tokens 7, 8 and 10. It throws those results away and keeps only the parsed time for the times list. This repeats what NmeaResultToGprmcRowConverter already does, and it has to be kept in step by hand.

I'll run each line through NmeaResultToGprmcRowConverter.Convert as a single-element sequence, take First(), and use row.Date for the times list. The line is then valid exactly when the converter can handle it. The existing catch filter covers FormatException, ArgumentException and IndexOutOfRangeException, so a bad date should land in that handler too. I'm assuming the converter throws FormatException on a bad date, which I still need to confirm. Because time errors now share the handler, the message becomes "invalid time, position or speed." The System.Globalization using is no longer needed. I'm converting inside the loop, not once for the whole list, because that keeps the per-line number in the error and still skips only the failing line.

Tests should check three things. A line with a malformed date is reported with its line number and skipped. The times collected equal the converter's Date values, so the old UTC assumption has to match what the converter produces. Lines with blank decimal-degree fields still fall back to the NMEA fields.